The shop tests never check how partner rewards are framed. A partner reward that sits after ordinary items, such as VIP tier 4's day 7 or sign-in day 7's last slot, should show the partner class's own frame and not the quality frame of the item before it. That needs a guard so a regression is caught.

The VIP and sign-in tests already walk these pages. They check labels such as the top-up text, the perks info and the 8000 amount on tier 4's first reward, and they check which sign-in slots show the "off" mark. Nothing in them looks at the frame sprite of a reward slot. The risky case is a slot that holds a partner class right after an item. If the frame were chosen from the item's quality, or carried over from the slot before, the partner would show a quality frame (3 on VIP tier 4, 4 on sign-in day 7) and no test would fail. I expect the UI code already draws these right, so this is test coverage only. That still needs a look when the tests run.

I add one assertion to each test and keep the existing checks as they are. I use the run.Do("show ...") output, as the 8000 check does, and expect "kuang [UISprite] sprite=kuang5" under scrollview/uigrid/4/info/d/7 for VIP and under uigrid/7/content/4/on for sign-in. These two slots are good picks because in each one the item just before has a different quality, so a frame copied from the item would show up as a failure.